The battle test starter hard-codes its skill slot count as 6, separately from the reel layout used elsewhere. The item code keeps its own copies of the same numbers, so the values can drift apart. The starter should take its slot count from the same single source the rest of the game uses. While in there, clean up the leftover table lookups in the starter whose results are never used.

Right now BattleTestStarter defines SkillSlotCount as a literal 6. The item code near CanShuffle also declares SlotsPerReel = 6 and ReelCount = 4 as literals. That item code is being pointed at CharacterStats.SlotsPerReel and CharacterStats.ReelCount, so the starter should read CharacterStats.SlotsPerReel too. Copying the item class's constant would only route through another alias. The value stays 6, so nothing changes at runtime today. The point is that a future change to the reel size reaches the test starter without anyone having to remember it. I still need to check that CharacterStats really defines SlotsPerReel as a const, because SkillSlotCount is itself a const and needs a compile-time constant.

The setup code also calls DataTables.Get right after the character, skill and Japan map Register calls, into the locals a, s and b. A comment admits those results are unused. I'll drop those calls. This probably means nothing breaks, but I should confirm that Get has no side effects the startup depends on, such as throwing early when a registration is missing. A quick check afterwards is that the starter still builds the characterDatabase from characterDataTable. It should also still fill the expected number of skill slots per character.